The endpoint parameters of the channel wrapper and of Set_Appserver are called valueA and valueB. These names say nothing about what callers must pass. Anyone wiring up the app server has to read the URL-building code to learn which argument is the host and which is the port. The parameters should say what they mean.

ServiceWrapper<T> takes two strings, valueA and valueB. It builds "net.tcp://" + valueA + ":" + valueB + "/" plus the contract name without its leading I. So valueA is the host and valueB is the port, but only the concatenation shows it. The summary comment repeats the opaque names in its URL template. On the COM side, IKNmIchel.Set_Appserver uses the same names. It stores them in g_valueA and g_valueB, and InicializaServer later replays those fields to rebuild the channel. Because they are positional strings of the same type, a caller can swap them and nothing catches it.

I am renaming rather than adding typed parameters or a port integer. Set_Appserver is exposed through a ComVisible interface, so changing the types or the argument count would break existing COM callers. A rename keeps the signature and the behaviour the same. The rename has to reach the constructor, its doc comment, the interface method, the implementation, the two stored fields and the InicializaServer call. Other callers of ServiceWrapper probably need a look, but positional calls still compile. A test can pin the built endpoint address to net.tcp://host:port/ followed by the contract name.